When I switch the achievements side menu to the Inactive tab, the rebuilt cells in the grid are not laid out from the first slot. The stale cells from the previous tab still seem to take up positions. The new cells should sit in consecutive slots starting at zero, with no gaps.

The grid is probably cleared through `DestroyChildren`, which calls `Object.Destroy` on each child. Unity only destroys the object at the end of the frame, so the old children stay parented under the grid until then. When the grid repositions in the same frame, it still counts those stale children. The freshly added cells therefore land after them instead of at the start. I could add a deferred reposition in the menu code, but it is cleaner to fix the shared helper. I'll switch it to `NGUITools.Destroy`, which I expect detaches the child from its parent straight away in play mode. That fix helps every caller of `DestroyChildren`. I still need to check that other callers don't rely on children staying under their parent for the rest of the frame.

The existing test already checks the names and claim state of the cells after clicking "Tabs/Achievements/Inactive". I'll add a check that the two cells' local x positions are exactly 0 and 200. That pins down that the rebuild starts from the first slot and uses only the new cells.